Copying a deliverable fails when its package definition never sets STARTDATELOCKED: the copy step looks the value up on the new process, finds nothing and the null reference comes back as an error. Copying should work for any package, and the copy should keep the original's duration and dates.

Right now the copy routine in the marketing workbench engine sets PROCESS_INFORMATION/WORKFLOWPROCESSINFO/STARTDATELOCKED on ProcessNode to "1" without checking that the node exists. The comment above it admits this: a process without that field makes the call throw a null reference, and the error is rethrown. The process manager builds WORKFLOWPROCESSINFO only from PROCESSDEFINITIONID, PACKAGEDEFINITIONID, DURATION and the definition's own settings. So a package such as a plain flyer definition has no STARTDATELOCKED at all.

I could guard this one spot, or create the node here when it is missing. The better fix is at the source. The process manager writes STARTDATELOCKED as "0" whenever neither the definition nor the request supplies it, so every reader can count on it. After that, the comment here only needs to say the process manager guarantees the field. The copy also needs the activity's DURATION in ACTIVITYINFORMATION, because the workbench reads and changes it there. The process manager fills that in from the activity when it is empty. A test should create a deliverable from a package without STARTDATELOCKED, copy it, and check three things: the copy succeeds, both processes show 600 as DURATION, and the copy's splice activity has the original's STARTDATE and DUEDATE. Copying an unknown ID should still report MWBENGINE_DELIVERABLE_COPYDELIVERABLE_FAILED.